The command execution path reaches into the data reader's internal native recordset pointer to open the command. The reader's native state should be encapsulated, so it can stay private and the command should stop depending on the reader's internals. Query execution must behave exactly as it does now.

Right now the command takes `recordset`, passes it to the `ObbetecDataReader` constructor, and nulls the local. Later, when it calls `CCommand_Open`, it reads `activeReader.sdkRecordset` back out of the reader to get the native pointer. That only compiles because `sdkRecordset` is `internal`. I want to make that field `private`, and then this access breaks. The command already has the pointer in hand before the reader is built, so I'll dereference `recordset` into a local `nativeRecordset` before constructing the reader and passing ownership. Then I'll pass that local to `CCommand_Open`. The other choice, an internal accessor on the reader, would still expose the reader's internals, which is the thing I'm trying to get rid of.

The read has to happen before `recordset = null`. It also assumes the reader's constructor keeps the same native object and doesn't swap it. That needs a look in the constructor, since the open would otherwise target a different recordset. Any other code that touches `sdkRecordset` from outside the reader also needs checking. A test should run both sync and async execution and confirm that rows read correctly through the returned reader.